When the update client's multicast listener fails during setup, for example when resolving the local host's addresses or joining the multicast group, the exception goes unhandled and can bring down the listener thread or the client. The failure should be logged and the listener should stop cleanly.

Right now MulticastListener resolves the host addresses through Dns.GetHostEntry("localhost") and Dns.GetHostAddresses, creates a MulticastReceiver, and calls JoinMulticastGroup for every InterNetwork address. All of this runs with no try/catch. A DNS failure, a failing receiver constructor, or a socket error on join escapes the method. Because this is a listener loop, probably on a background thread, an unhandled exception there can end the process. I'm wrapping only the setup part in a try block: address lookup, receiver construction, and the join loop. I don't want to wrap the whole method, because the while (!_ShouldStop) loop has its own concerns.

On failure I log the error with Log.Error and a clear message, then return. If the listener kept going, MulRecv would be unassigned and the loop would fail on it. Keeping the declaration outside the try means the compiler's definite-assignment check needs that return. The receive loop itself stays as it is. A test should force the join to fail and check that the error is logged, the method returns without throwing, and nothing tries to receive afterwards.